The helpers that mark URLs as anonymous have misleading names. The one called "add anonymous param if domain user" actually adds `anon=1` when the user is *not* a domain user. The add and remove helpers use a garbled "Anonim/Parametr" spelling. Readers of `GetAuthType`, `OpenUrl` and the other callers can easily misread when the anonymous flag is applied. The names should state what the helpers do, and every caller across the cores and add-ins should use them. Behaviour must stay exactly the same.

In `ReferenceHelper`, both overloads of `addAnonymousParamIfDomainUser` check `!isDomainUser(...)` and only then append `anon=1`. The Russian comment in them says the same thing: if the user is not a domain user, mark all links as anonymous. The name says the opposite of the condition. The two URL helpers, `addAnonimParametrToUrl` and `removeAnonimParametrFromUrl`, use an unclear spelling that does not match the "Anonymous" naming the conditional helpers already use.

I'm renaming the conditional helpers to `addAnonymousParamIfNotDomainUser` and the other two to `addAnonymousParamToUrl` and `removeAnonymousParamFromUrl`. I'm not flipping the `isDomainUser` check to fit the old name, because that would change which users get the anonymous flag. Only the identifiers change; the bodies stay as they are. In this file that means `GetAuthType`, which adds the param with `false` before the 1000 ms timeout. It also strips the param in both the `finally` on the old-version path and the normal exit. The browser-opening method and `OpenUrl` pass `true`.

The same call sites exist in the other core's `GetAuthType` and URL openers. They also exist in the web service wrapper's `Url` setter and `GetAuthTypeMod`, and in the add-in's request builders, which call the add helper directly. All of them have to move together, and both overloads of the conditional helper keep their existing signatures. A project-wide search for the old names should come back empty afterwards. A test should check that `anon=1` is appended only for non-domain users, with `&` when the URL already has a `?` and `/?` when it does not. It should also check that a URL already containing the flag is left alone, that null passes through, and that removing the param undoes adding it.